There is no check today that a new player's starting deck actually plays properly once it reaches the game server. The launcher sends the first cards of the "creep" profile deck, and nothing ensures that the server keeps the hand at its starting size and always has a next card queued while that deck's hero is on the field. A regression here would leave players with gaps in their hand. I want a test that plays that exact deck through a server-hosted match, with plenty of card currency. It should confirm that the hand stays full, that a next card is always present, and that every card can be played while the hero is out.

The server-side match helper, `Match`, always sets both factions to its fixed `Deck` of ids 1 through 6. So the existing tests only cover a made-up deck and never the one the launcher really sends. To test the new player's deck, I need `Match` to take a deck. I'll give it a second constructor that takes an `int[]`. The existing one-argument constructor will forward to it with `Deck`, so current callers keep working. I'll size the levels array from the passed deck and leave the other `SetPlayerDeck` arguments unchanged.

On the client side, I build the deck the way the launcher probably does: the first `DeckSelectionUI.DeckTroops` entries of `Profile.GetCards("creep")`, each FID mapped through `CardDefinitionManager` to its `GameCardDefinition` id. Card currency could stall the plays, so I'll adjust the design data with `Design.Load` to set game 0's `startingCardCurrency` and `maxCardCurrency` to 100. I'll start the match, take Player1's `FactionData`, and record the starting hand size. Since `Faction` is ambiguous in the test file, I'll alias it to `Zeus.Messaging.Faction`. `WyrmTale` is needed for `JSON`.

For the play loop, I play the hero card as soon as it appears in the hand (`DeploysHero`), otherwise the first card. Each play goes to a fixed grid spot, followed by a few simulation ticks. After every play I assert that the hand count equals the starting size and that `NextCard` is non-null. This pins down the invariant that the server draws before the played card returns to the deck. I also count the plays made while `IsHeroDeployed` was true before the play. The loop stops when that count reaches the deck length, or after three times the deck length as a safety bound, so a stuck hero can't make it spin forever. The final assert requires that the whole deck's worth of cards was played with the hero out. This covers the edge case where the hero's card is held while it is on the field and must not starve the hand.